The role synthesis action keeps two fields with cryptic names: `resrole`, which holds the ids of the two roles consumed by the synthesis, and `srole`, which holds the id of the newly synthesized role. Anyone reading the code that looks up role ids, deducts star gold and resets levels has to work out what these names mean. Rename both fields so they say plainly what they hold. Behaviour must stay exactly the same: the same lookups, the same gold deduction, and the same additions to the role lists.

In `OnEnter`, the code resets a list and an index. It then scans `ReadData.rolearray` once per lookup. When the lookup matches `mRoleNo`, it stores that entry's `Id` into `srole`. When it matches `mUseRole01` or `mUseRole02`, it appends the `Id` to `resrole`. Each match ends its scan by setting `x` to the array length. Later, in the else branch, it logs `srole` and subtracts `mPrice` from `FunMacro.user.starGold`. It adds `srole` to `FunMacro.role.isRoleId` with level 1. Then it walks `resrole` against `isRoleId` and sets the matching entries of `isRoleLevel` to 1. The names `resrole` and `srole` say none of this, so a reader has to trace the switch to learn their roles.

I will rename `resrole` to `usedRoleIds` and `srole` to `newRoleId`. These names match what the fields hold: the ids of the roles consumed as ingredients, and the id of the role produced. I am leaving `index` alone, since it is only a step counter and renaming it is not needed for this. Both fields are private, with no access modifier, so nothing outside the class can reference them. The rename therefore only touches the declarations, the list allocation, the three `Add` calls, the single assignment, the debug log and the final loop. The public `FsmInt` fields stay as they are, because the FSM configuration binds to them by name.

Nothing about control flow changes, so I have no new edge cases to handle. The code still does not check for a lookup that never matches, and it still accepts `mUseRole01` equal to `mUseRole02`. Both behave exactly as before. A test could drive the action with known role numbers and a known price. It should check that star gold drops by `mPrice`, that the new id is appended with level 1, and that the consumed roles' levels become 1. The results should be identical before and after the rename.